When the database migrator fails to start while an error report from an earlier crash is still on the desktop, the new report is not written and the error report dialog never appears. The user is left with no explanation and only the old, misleading report. A failed start should always replace the desktop report with the current one and then show the error report dialog.

In its failure handling, DatabaseMigrator's Main flushes the trace and copies log file 0 to the desktop under LibGuiLocalizedMessages.ErrorReportFile, then shows an ErrorReportDialog. File.Copy without the overwrite flag throws an IOException when the target already exists. So after the first crash, every later crash fails inside the error handler: the dialog is skipped and the old report stays. Passing true to File.Copy fixes this. An old report is stale by definition, so there is no reason to keep it. Picking a new file name each time would fill the desktop with reports and break the fixed name the dialog probably points users to.

To test this I need a reliable start failure. I will extend GeneaHost.RunMain with an optional extra setting. Setting SettingsPaths.LogfileCount to "zehn" should probably throw a FormatException during startup. RunMain must also delete the old "mine" settings file first, so that this bad value does not leak into later runs. The test writes "earlier crash" to the desktop report path. It then asserts that the only modal title is the error dialog's and that the report now contains "FormatException". It removes the file afterwards, even if the test fails.